Under Mono, the download and conversion worker sets the progress bar from its own thread. Painting those changes can fail in GDI+. Today the program hides such errors, and the UI tests hide the main window to avoid the race. The progress bar should be updated the proper way, so the window can stay on screen and no errors need to be suppressed.

Right now the test helper Open shows FormMain, waits until it is visible, and then hides it unless the caller passes shown. The doc comment says why: the worker thread changes the window, and Mono's painting races with that thread. The program's Main has a matching workaround. A ThreadException handler drops any exception whose Source is "System.Drawing" and shows all the others. Both hide the real fault, which is that progressBar.Maximum and Value are set straight from the worker.

I'll marshal each progressBar write onto the UI thread with Invoke, then remove the handler and the hiding. Open loses its parameter and always leaves the form shown. The callers that passed true, and the test that hides the form partway through, need updating. lblStatus.Text and listViewList are still changed from the worker, so those probably need a look too. The tests should now pass with the window visible the whole time.